The crafting-panel layout test drives the panel by hand. It runs the "craft" console command, then grabs InventoryGui.instance and repeats the frame-bump, recipe-select and UpdateRecipe steps itself. This duplicates what the test host already does, and it leaves the test tied to global instance state. Tests need one shared way to show a recipe, or no recipe, in the crafting panel.

Today the test first runs "craft GA_Bar_Brass" only to get a panel built. It then reads InventoryGui.instance and copies the host's steps in its Show helper: Time.frameCount++, setting m_selectedRecipe, and UpdateRecipe. The copy passes 0f where the host passes 0.02f. Because it leans on the static instance, the later part of the same test, which adds a second InventoryGui on another root, has to put InventoryGui.instance back to the original gui afterwards. The host's Craft already builds the panel lazily with VanillaContent.CraftingPanel, bumps the frame, selects the recipe and updates it, but all of that sits inside the console command.

I'll pull those steps out of Craft into a public host method that takes a Recipe (null allowed) and returns the panel. Craft will call it, and the test will call it for both the initial panel and each Show(n), with null when n is 0. The test then holds the host's panel directly rather than InventoryGui.instance. The restore line in that later part then looks unneeded, so I'll drop it, though I should check that no other test still depends on that global. The test assertions on slot positions and the "left vanilla" log line stay the same.